The binarization routine does not produce a usable black-and-white image. On a 24-bit bitmap it walks the rows as if each pixel were four bytes with no row padding. It compares whole packed colour values against a 0–255 threshold, and it writes 0 or 1, which shows up as near-transparent pixels rather than black and white. The grey-level threshold helper also builds its histogram from pixel positions instead of grey values, so it overruns on anything bigger than a tiny image. Thresholding should work on any bitmap format and yield real black and white.

The pixel loop locks the bitmap in its own PixelFormat but then casts Scan0 to an int pointer and indexes it as heightindex * bmp_width + widthindex. That holds only for 32-bit formats, and for 24-bit it reads across pixels and padding. Each packed ARGB int is compared with thre_shold, for example the Otsu ThresholdValue, which is on a 0–255 grey scale, so the comparison is meaningless. The writes of 0 and 1 are not black or white in ARGB. Rather than branch on format and stride, I'd lock the bits as Format32bppArgb. GDI+ then converts for me, each pixel is exactly one int, and rows have no padding, so the existing index arithmetic becomes correct. Writing through the 32bpp lock should be converted back on unlock.

For each pixel I decode it with Color.FromArgb. I take a weighted luminance of 0.2125 R, 0.7154 G and 0.0721 B, truncated to int, and compare it with the threshold. Pixels below the threshold become Color.Black.ToArgb() and the rest become Color.White.ToArgb(), so a pixel exactly at the threshold turns white. That matches the current strict "<".

GetThresh has a separate bug. It increments my_pion[i * wid + j], the pixel index, into a 256-slot array, which throws past 256 pixels and is not a histogram in any case. It needs the grey bytes themselves, so I add a byte[] grey parameter and count my_pion[grey[i * wid + j]]. Every caller must now pass the grey array, and those call sites still need a look. Tests should binarize a 24-bit image with a mid-grey split and check the exact black and white results. They should also run GetThresh on an image larger than 256 pixels.